The monitor checkbox on Form1 does not reliably keep its saved state: what monitor.txt ends up holding can disagree with the box, and Timer11 does not start when the box is cleared. Also, after Form1 is closed and reopened, Label14 no longer shows "Attivata" for an active download.

CheckBox2_CheckedChanged chooses its branch from the `monitor` variable, not from the box. The handler fires on every change of Checked, including, probably, when Form1_Load restores the box from monitor.txt. In that case `monitor` may not match the box, so the handler can take the wrong branch. It then writes the opposite value to the file, and the next start restores the wrong state. Branching on CheckBox2.Checked ties the saved value to what the user sees, whatever `monitor` holds at that moment. Timer11 also needs to move to the branch for a cleared box, since that is where the counter loop has to start again.

Form1_Load updates Label13 from its flag but does nothing for Label14. So when Form1 is reopened, the download state is lost from the display even though `download` is still set. I add the same green "Attivata" treatment for Label14 when `download` is true.

The tests should pin down three things. With monitor.txt holding "True", showing Form1 leaves the box checked, keeps the file "True" and leaves Timer11 off. Clearing the box writes "False" and enables Timer11. Label14 still reads "Attivata" after Form1 is closed and shown again.